When the console runner is started in "time" mode, it does not run the loaded program as a cycle-time calculation the way the UsWork cycle-time path does. It also prints the wrong cycle time, because the total is read in the wrong unit. The time-mode run should match that path and report a correct duration.

Right now, in "time" mode, the runner sets ModeCalcTime on the Vcpu core and then calls ProgramRun.ExucuteProg(0), the same call used for a normal run. The existing test comment says ExucuteProg resets the mode to a real run. So the flag I set is probably lost, and the program runs for real instead of being timed. The fix is to start it through IsoNs.GoProgram, which builds the ParamRun directly. UsCalcTimeCs._RunTime is moving to that path too, and GoProgram is becoming public so it can be called from outside. I keep ExucuteProg(0) for the non-time run.

The second fault is the printed result. It wraps MyUsTimeCalc.TotalTime with TimeSpan.FromMilliseconds, but GetTotalTime is switching to FromSeconds, so the value is in seconds and I should match that. A test should check that ModeCalcTime clears once the run finishes. It should also check that the printed cycle time is a realistic value in seconds for a known move.